The full-width conversion in DrawingTranscoding works, but it first stores five presence checks in misspelled, numbered flags (contailsFlag_1 to _5) and uses them only later. That makes the code harder to read and check. Each check should sit with its replacement, and the output must stay exactly the same.

Right now DrawingTranscoding tests the original modelname for "+", "AC-", "(", ")" and "-" up front and keeps each result in a flag. It then replaces each one with its full-width form, in that order, when the flag is set. The names are misspelled and numbered, so you have to look back up the method to see which flag guards which replacement. I'll put the Contains call straight into each if and drop the flags.

One detail needs care. The "-" check would now run after "AC-" has become "AC－", not on the original name. If the only hyphen came from "AC-", the old flag was true but Replace found nothing to change, so the result is the same either way. Replace on a missing substring never changes anything. I could drop the guards entirely, but keeping them stays closer to the current code. A test should fix outputs for "A-1(2)" → "A－1（2）", a name with "+", an "AC-" name, and a name needing no changes.